The memento code in the database editor view reaches the undoable-objects list through an alias with an unreadable name, iLoUBsynQHr. That alias is a ref-returning property that points at UndoableControls. Anyone reading the undo logic has to look up that the two names mean the same list, and the comments repeat the cryptic name. I want every memento, the add/copy/delete query steps, the tags-grid handler and the disposal code to refer to the list by its real name. The alias should go away, and undo behaviour must stay exactly the same.

Every *Memento and Push*Memento method in this file records the position of its target in iLoUBsynQHr, together with the current value of one or more settings. The targets are cbConnectionItem, m_oTextBoxConnString, m_oTextBoxTimeout, Settings, cbNameQuery, BControl, m_oComboboxActions, m_oTextBoxRetryInterval, and DBQuery instances. Undo later looks the target up again by that index. iLoUBsynQHr is declared in the view's partial class as a private ref-returning property over UndoableControls. A summary comment says it is the same list "under the name the mementos' indexes are taken with". So the two names always refer to the same ArrayList, and the odd one adds only confusion.

The fix is to replace every use of the alias with UndoableControls and delete the alias property. I could keep the alias and only rename it to something readable. But then the list would still have two names, and the whole reason for the alias was to give UndoableControls another name, so dropping it is simpler. Because the property returns by ref, even the assignment in disposal, iLoUBsynQHr = null, wrote straight to UndoableControls. Writing UndoableControls = null directly has the same effect, as long as UndoableControls is assignable there. That is probably true, since a ref to it could be taken, but I should still check.

The edit has to cover every user of the name, not just this file. The column and table Push*Memento methods, the tags-grid change handler, the add, copy and delete query paths that call Add, the disposal block, and the memento base-class doc comment all refer to it. Further files may use it as well. Once the property is deleted, the compiler will flag any use I missed, which makes the sweep self-checking. I also need to update the comments that name iLoUBsynQHr so they describe the list by its real name. The comment in ConnectionItemMemento about IndexOf returning -1 for an absent target, and about list order having to stay fixed between recording and undo, remains true and should keep its meaning.

Semantics must not change. IndexOf on the same ArrayList gives the same indexes. Add returns the same slot, which RemoveQueryArgs and AddQueryArgs keep. The null check and Clear in disposal act on the same object. The prefix, suffix, variable-name, increment, SupportMS, path and status mementos all still share Settings' index and differ only in memento type. Numeric values such as TimeOut and RetryInterval are still stored as text.

One edge case is the null check in disposal. Before, it read UndoableControls through the ref, so it behaves the same after the switch. Another is that nothing else, such as reflection or a designer, should look the alias up by name. It was private, so that is unlikely, but a quick project search will confirm it.

Tests should confirm that undo still restores the right target. One test should change the connection string, timeout, a Settings field and a query's column and then undo each, checking that the previous values come back. Another should add a query and undo the add, then delete one and undo the delete. A third should make a tags-grid edit and undo it. Finally, disposing the view should leave no exception and clear the list.